When I add a remote user group and creation fails, nothing tells me. The list simply refreshes as if the add worked. The failure should be shown to the user, so they know the group was not created and can act on it.

Right now the add handler translates frmUserRemoteGroupEdit, shows it, and on OK calls oRemoteUser.createRemoteUserGroup with dlg.getData() and ref err. It then calls populateRemoteGroupList on lvUserList straight away. It never looks at err, so a creation failure is lost, and the refresh may even overwrite the message. The comment above also says the add path ignores errors from both create and refresh. It needs updating so it says create errors are reported and refresh errors are still ignored.

I'll check err right after the create call. If it isn't empty, I show it in a MessageBox titled "Add User Error" and skip the refresh. Skipping the refresh makes sense because the list wouldn't have changed, and it keeps the refresh from touching err. The check assumes err is "" before the call. That probably holds, but it's worth confirming where err is initialised in this handler, because leftover text would give a false error. A test should confirm two things: a failing create shows the message and leaves the list alone, and a successful create refreshes the list without any popup.